When a new maintenance task is saved, the cached list of maintenance tasks ends up holding it under the wrong id, not the id the service assigned. Later lookups, edits or deletes against the cache then miss it or pick the wrong entry. The cache should always use the service-assigned id.

SetMaintenanceProperties sends the task to HistoricalReportManager.SetMaintenanceProperties and gets back taskId. If GlobalCache.MaintenanceTasks is already loaded, it then patches that cache while holding m_syncCacheHistoric. The lookup there uses FindIndex(maintenanceTask.TaskID), the id on the object the caller passed in, and taskId is ignored. For an update the two ids probably match, so the existing entry is found and replaced. For a new task the caller's object probably carries no real id yet. FindIndex then returns -1, and the task is appended with that placeholder id. The cache and the service now disagree.

I'll write taskId back onto maintenanceTask.TaskID before taking the lock. That way both the lookup and the appended object carry the id the service returned. The other option is to pass taskId to FindIndex, but that would still append an object with the stale id, so it is not enough. Writing the id back also changes the caller's object, which is probably what a caller saving a new task wants. It still needs a look at whatever this method returns, to confirm it returns that same id. The comment about matching has to be rewritten. A test should save a new task into a loaded cache and check that the cached entry has the returned id. It should also update an existing task and check the cache still holds one entry for it.